The test run can point the app's sync addresses at the local replacement server, but geocoding and reverse geocoding still go to the real map service. Tests that touch addresses or positions end up on the network. Map lookups should also reach the test server during a run.

TestServer starts once per run on a free loopback port. It records BaseUrl and sets ELDATIA_SERVER so that StaticConf.SyncServiceNames resolves to it. The geocoding helpers in Utilities build their URLs from fixed map-service hosts, though, so nothing in the test setup can redirect them. The app side is getting a lookup of ELDATIA_GEOCODING that falls back to the service's own address when the variable is empty. That means TestServer only has to set this second variable to the same BaseUrl, right after ELDATIA_SERVER and before any test touches the app.

I'm keeping it a separate variable rather than reusing ELDATIA_SERVER. Sync and maps are different services, and one variable should not silently redirect both. BaseUrl already ends in a slash, and the app trims and re-adds it, so the join is consistent. The replacement server probably still needs a maps/api/geocode/json route. A test should check that a geocode lookup during a run hits that route and never the real host.